The test server's default new user does not look like a real fresh account. Its first lesson slot already holds a lesson in progress, so tests that want the normal start state have to reset it to empty by hand. Tests that need a running or finished lesson silently depend on that odd default. A new user should start with an empty lesson slot. Each test that needs a lesson in a given state should say so itself, so the tests read honestly and keep working if the default changes.

Right now SubGameSetStartsALessonForTheFirstCharacter calls StartAt(Steps.SubGameSet) with an override that sets user["lesson"][0]["status"] to -1. That only makes sense if the default user has a live lesson in slot 0. The two SubGameClear tests go the other way. One calls StartAt(Steps.SubGameClear) with no override and expects a running lesson to be skipped. The other only patches status to 2. Both rely on the fixture for the lesson's id, ticket, lesson time, end time and user_character_id. Once the default lesson slot is empty, which is probably what the fixture should give a new player, the SubGameSet override becomes redundant. The SubGameClear tests would also lose the lesson they rely on.

So I drop the override in the SubGameSet test and move the StartAt call into PlaySubGameClear, which takes the wanted status as a parameter. It writes a complete lesson object into slot 0: id 1, user_ticket_id 0, lesson_time_id 1, the given status, end_time an hour past server.Now, and user_character_id 1. I replace the whole object instead of patching one field, because patching would still depend on whatever the fixture leaves there. Passing the status keeps the running case (1) and the ended case (2) on one path, and a short comment records what the two values mean.

The tests themselves stay the same. Clearing still has to end with an empty lesson and the first character at level 2. The running case must call lesson/skip, and the ended case must not call it and must not load the SubGame item selection menu. The menu test that finds the taught character through lesson[0].user_character_id needs the same treatment: it should set the character and start the lesson itself.